On Mono, pressing Ctrl with an arrow key in the main tree is meant to move the selected item, but the tree first moves the selection to the neighbouring item, so the wrong item gets moved. Ctrl+arrow should leave the selection on the item being moved.

The tree moves an item on Ctrl+arrow in treeViewMain_KeyUp, and that handler works on whatever item is selected at that point. Mono's TreeView treats an arrow key as navigation whatever the modifiers, and it changes the selection before KeyDown fires. So by the time KeyUp runs, the selected node is the neighbour and not the one the user pressed the key on. I can't suppress this in KeyUp or KeyDown because the selection has already moved. PreviewKeyDown still comes before it, though. There I'll set ctrlArrowDown when Control is held with Up, Down, Left or Right. A BeforeSelect handler cancels any selection change while that flag is set, and KeyDown clears the flag, so clicks and plain arrow keys keep working as before.

The test should replay Mono's order of events on items "a" and "b" with "b" selected. It sends Ctrl+Up through PreviewKeyDown, attempts to select "a" as Mono would, then sends KeyDown and the key itself, and asserts the shape ends up as "b,a". That proves "b" was the item that moved up.